The offline (dummy) game server cannot play multiplayer end to end. Reporting a battle result returns an empty response, so honor never moves, honor prizes never pay, and a beaten opponent loses nothing. There is also no offline way to start a multiplayer battle against a chosen opponent, to see who beat you since you last logged in, to replay that battle, or to view an honor leaderboard.

The offline backend should behave like the real one for all of this. Results should follow the match-making honor rules, each prize should pay exactly once, energy should be spent, and defeats should be logged for the defender, so the multiplayer flow can be tested without a live server.

Right now `CmdMultiplayerBattleResult.ExecuteBattle` builds an empty `UpdateMultiPlayerBattleDataResultResponse` and returns Ok. Its own summary says it "wins no prizes yet". `CmdLogin` fills only status, version and player data. `CmdFindOpponent` has no response handling of its own in this file. None of these commands exist here yet: battle creation, reading a battle, reading the defence log, clearing it, or querying a leaderboard. On the player side, `AddOrRemoveHonorPoints` and `RemoveFindOpponentCost` currently do nothing, so even a correct delta would be lost.

I want the result command to own the match outcome. It should set `playerDeltaHonorPoints` from `MatchMakingScore.GetWonHonorPoints` or the negated `GetLostHonorPoints`, depending on whether `result.result` is `PlayerWon`. A win mirrors that delta onto the enemy; a loss leaves the enemy at 0. The player then applies the battle through `UpdateFromMultiplayerBattleResult`, which will add the delta and claim any prize whose honor is reached. To report which prizes this battle paid, I take the prize entries unclaimed before the update and keep only those claimed afterwards. The response returns both the entries and `PrizeData` built from each entry's server prize. I prefer this over having the player method return a list, because the prize bookkeeping stays inside the player and the command only observes it.

Only a win against a real user, meaning a non-null `OpponentUserId`, touches the opponent. The battle is stored through `DataCache.AddBattleData` as the defence log. If the opponent is cached, it takes the loss via a new `UpdateFromMultiplayerBattleLoss` and is saved. The log holds one battle, looked up by player id. `CmdReadBattleLog.CreateLog` is static so the dummy login handler can attach it to `CmdLogin.BattleLog`. Login then copies `battles` and `revengeOpponentIds` into `newBattles` and `newBattlesRevengeOpponentIds`. `CmdReadMultiplayerBattle` returns the stored battle only when its `battleId` matches, and errors otherwise. Clearing removes the entry.

`CmdMultiplayerBattleCreate` refreshes multiplayer energy first. It refuses with an error when the opponent is null or `MpEnergy` is not positive, and otherwise spends one point. It expires squad boosts, then clones both squads into a new battle with a fresh id and seed. Bots carry `HonorPoints` -1, so their enemy honor falls back to the player's own; otherwise the honor formula would get a negative input. `CmdFindOpponent` gets a `ValidateResponse` that wraps the returned `opponentPlayerData` into a `FindOpponentResultData`. The leaderboard sorts cached players by honor descending and gives them 1-based positions. It falls back to the player id when there is no name, and sets expiry to now plus 300 seconds.

Beyond this file, several other places need work. `PlayerData` needs the prize progress object, honor clamped to the `MatchMakingScore` min and max, the gold cost in `RemoveFindOpponentCost`, and the loss method. `DataCache` needs battle storage and a player listing. The dummy protocol has to dispatch the new commands, resolving the opponent from the cache or the bot list, and fill the login log. I also need to check that `CmdMultiplayerBattleResult` gets its `PlayerId` set wherever it is built.

Tests should pin the honor arithmetic. A player at 1000 beating a rival at 1200 should end at 1091 while the rival drops to 1109, and a following loss should bring the player to 1046. The first win should pay the honor_100, honor_300 and honor_1000 prizes once, with the matching gold and gems. Finding an opponent should cost 50 gold each time and should stop when gold is short. Further tests should cover the defence log arriving at login and being emptied after clearing, energy refusal at zero, and leaderboard ordering.